The project should build without the MetroFramework package and the other third-party libraries being dropped. FormCalcolo still imports MetroFramework and relies on the hole and sensor update event handler types from elsewhere, so it may no longer compile once those references go.

FormCalcolo imports MetroFramework, though nothing in the lines I am working with seems to use it. It also declares two events, AggiornaHole and AggiornaSensor, typed as EventHandlerUpdateHole and EventHandlerUpdateSensor. Both types are defined outside the class. Other files in this cleanup drop their MetroFramework, LiveCharts and Spire imports, and one file loses a group of shared event delegate declarations. It is safer not to depend on an outside declaration surviving, so I will drop the unused import and declare both delegates inside FormCalcolo. Each takes a single EventArgs argument, which matches the empty anonymous delegates the events already start with.

Nesting the delegates changes their full names to FormCalcolo.EventHandlerUpdateHole and FormCalcolo.EventHandlerUpdateSensor. Code that subscribes with a lambda or a method group still works. Any code outside the class that names these types directly needs a look and probably needs the qualified name. I also need to make sure no second top-level declaration of the same names is left, since that would be confusing even though it would not clash. A check should confirm that the project builds with no reference to MetroFramework. It should also confirm that raising either event with no subscribers does not throw, because of the no-op initializers.